This is the Korean scenario script. Ulsiz's protective outburst toward Eunji ("이, 이런! 괜찮습니다. 은지 양…") is spoken by "ulsiz00", who has just been stood at the "right" slot, but the dialogue is anchored to the "left" speaker. Eunji is at "leftend", so the line appears on the wrong side and reads as if someone else said it. Separately, the scene before the character close-ups should fade "node0" once the player gives input, so the backdrop does not compete with the portraits.

Right now, after FunStandEx2 places "eunji01" at "leftend" and "ulsiz00" at "right", the coTalk3 call for Ulsiz's four-line speech passes "left" as the position. The speaker is clearly Ulsiz, so the bubble should come from his side. The Thai localisation of the same scene has the same mistake and needs the same fix, switching to "right" while keeping "default" and the zero offsets. I am keeping the fix to the position argument. Moving the portrait instead would change layout that later steps rely on, since "ulsiz00" goes to "rightend" next. A check should confirm this line renders next to Ulsiz, and that the next exchange with "roll00" at "left" still lines up.

For the close-up lead-in, the code waits on WaitInput(1f) and then goes straight into FunStandEx2 for "rockcore". I want node0 dimmed right after that wait, with AlphaAni(0.2f, 0.2f), probably to alpha 0.2 over 0.2 seconds. That way the fade starts as the first close-up comes in. It isn't yielded on, so it runs alongside the stand animation. I still need to look at whether node0 is brought back to full alpha later in this scene.